When a user ticks "remember me", the remembered login never really ends. The cookie is set to last three months, but the value the server checks depends only on the username and the configured authentication key. So the same value keeps logging the user in after that period. It also keeps working after the user's password is changed. Users and admins expect a remembered login to stop at its stated lifetime, and to stop as soon as the password changes. Old remembered cookies may need the user to log in again once.

Right now `CreateRememberedUserCookie` stores the name, the language and, when `rememberLogin` is set, a hash of the username plus `FileVistaConfiguration.Current.AuthenticationKey`. `TryAutoLoginFromCookie` recomputes that same hash and compares it without regard to case. If the hash matches, the user is logged in. If not, `DeleteRememberedUserCookie(true)` runs. Nothing in that value changes over time or with the account's state. The three-month limit exists only as the cookie's `Expires` attribute, and browsers never send that attribute back. So the server has nothing to check against the limit. A password change also leaves the hash unchanged.

To fix this, the hashed value needs to depend on two more things: an expiry the server can read, and something that changes with the password. I'll write the expiry into the cookie as UTC ticks in a new "expiry" entry, next to "hash". The hash will cover the username, that expiry string, the user's stored password from `ApplicationContext.DataContext.GetUser`, and the authentication key. I'll put this in one helper so that creating the cookie and checking it can't drift apart. Using the stored password field means I need no new per-user state. Whether that field holds a hashed form is probably irrelevant, since any change to it is enough to end the remembered login. I'll compute `expires` once. That way the cookie's `Expires` and the embedded value come from the same instant. Because the value is stored in UTC, local time zone changes don't matter.

On the check side, `TryAutoLoginFromCookie` gains an expiry parameter. It rejects the cookie if the expiry doesn't parse as a long, or if it is earlier than `DateTime.UtcNow.Ticks`, and it still rejects a hash mismatch. Cookies written before this change have no "expiry", so `long.TryParse` fails and the cookie is deleted. Those users have to log in again once, which is acceptable. If the user no longer exists, the helper hashes with a null password. The result won't match a hash made while the user existed, so the cookie is deleted. The lookup adds a data-context call on each auto-login attempt. That is probably fine, but it needs a look if `GetUser` is expensive.

There's another place to change: the method that rewrites the cookie when the language changes. It copies "name" and "hash" from the request into the response. If it doesn't also copy "expiry", every language switch would break the remembered login. So it needs to carry "expiry" across too. When remember was never set, that copy is just null, which matches the current behavior for "hash".

Tests should cover several cases. A fresh remembered cookie logs the user in. A cookie whose expiry is in the past is rejected and deleted. A cookie with a missing or non-numeric expiry is rejected. Changing the user's password after the cookie is issued makes the next auto-login fail. Editing the expiry value without changing the hash fails. Switching language keeps auto-login working.